After a list property such as abj_kod is replaced with a new list, the handler still attached to the old list reads the new list at the old list's index. Adding to the old list then gives the wrong item a parent, or throws. Additions should parent the item that was actually added.

The setter attaches a ListChanged handler to the incoming list. On ItemAdded, that handler indexes this.abj_kod with e.NewIndex. The comment says changes to an old list still notify this object. Once the property is assigned a different list, this.abj_kod points at the new list, but the index comes from the old one. That mismatch gives the wrong element a __Parent, returns null and skips the added item, or indexes past the end of a shorter new list. The fix is to index the captured value, the list the handler is attached to. I use it for both the null check and the assignment. Casting sender would also work, but value is already in scope and is typed.

I am not unsubscribing from the old list, because the comment says old lists keep notifying and I do not want to change that. The same handler pattern appears in many other types, and each one needs both the null check and the assignment moved to value. A test should assign list A, then list B, and add an item to A. The added item's __Parent should be the owner. B's element at that index should be untouched, and nothing should throw. Adding a null item should still be skipped.